In ImageRWslices16, the Copy method names its duplicate image "contours". That name is misleading, since the method makes a plain voxel-by-voxel copy of the image and has nothing to do with contours. The local should be renamed so the code reads clearly, with no change in behavior.

Copy asks ImageVolumeUtilities.newImageSlices16LikeThis(this) for a new image with the same layout. It then runs over z up to NrOfVoxelsZ, j up to NrOfVoxelsY and i up to NrOfVoxelsX, copies each voxel through the indexer, and returns the result. The logic is fine, but the local is called "contours". That name was probably carried over from contour-extraction code nearby, and it suggests the method returns a contour mask instead of a copy. I'll rename it to imageCopy, which says what it holds.

This is purely a rename of a local variable. The loop bounds, the indexer calls and the return value all stay as they are, and nothing outside the method refers to the name, so no other code needs to change. If there is a test, it only needs to confirm that Copy still returns an image whose voxels equal the source's and that it is a separate instance. Any existing test of that kind should pass unchanged.